Loading a custom translation file never closes the XML reader, so the file handle stays open after loading, whether it succeeds or fails. The file can then stay locked, for example against editing or reloading. The file should be released once loading finishes, on every path.

Right now the method returns true early when UrlForCustomTranslationFile is empty. Otherwise it creates an XmlTextReader inside the try block, sets DtdProcessing to Ignore and reads until EOF. Nothing ever calls Close on it. On success the reader is left for the garbage collector. When an exception lands in the catch, which writes to Debug and returns false, the reader is also just dropped. Until finalization the underlying stream probably keeps the file locked.

I'll declare the reader as null before the try, assign it inside, and close it in a finally, guarding for null in case the constructor itself throws. A using block would be neater, but the existing catch already returns false and a finally fits around it without restructuring the read loop. The finally also covers the return inside the catch. A test should load a valid file and then open it for exclusive write. It should do the same after loading a malformed file, and check that the method still returns false.